GetBuffersAndRemovePrefix takes its prefix as object and casts it to string wherever it is used. The signature should state that the prefix is a string, so that callers passing something else fail at compile time rather than with a runtime cast error.

Right now GetBuffersAndRemovePrefix filters the buffers with StartsWith((string)prefix) and strips the key with Remove(0, ((string)prefix).Length). The parameter is declared as object, but each use casts it straight back to string. A non-string argument therefore compiles and then throws InvalidCastException at the first key it checks. A null prefix gets past the cast and fails inside StartsWith instead. I also want to tidy the same kind of thing elsewhere: UnmaskXml has the same object-then-cast pattern, and a few methods put a value in a local only to return it.

I will change the parameter type to string and drop both casts. Keeping object and adding an "as string" check would only hide bad input. Filtering and stripping stay the same: an empty source still gives an empty dictionary, and a null key still throws, as the doc comment says. The call sites probably already pass strings, but I still need to check each one compiles. A test should pin down that prefixed keys are returned without the prefix, that other keys are left out, and that empty input gives an empty result.